The view toggle commands still take their saved-setting keys from the old designer settings class, using names like ProjectEditor_ShowConnections. Now that Program hands a SlicrAppSettings instance to the application at startup, these toggles should read and save the matching plain-named settings on that object. Otherwise each toggle's saved state is stored under the wrong key.

Right now ShowConnectionsCommand passes nameof(SlicrSettings.Default.ProjectEditor_ShowConnections) to its base constructor. That makes the setting key the string "ProjectEditor_ShowConnections". Program now initializes ServicesApplication with new SlicrAppSettings(), so the key has to name a property on that class. I'll switch it to nameof(SlicrAppSettings.ShowConnections). Because nameof is checked at compile time, the build fails if the property is missing or gets renamed, which a string literal would not catch. I'm also updating the summary comment so it names ShowConnections.

The same edit goes into ShowImage, ShowIntersections and ShowSliceIndexes. ShowImage and ShowSliceIndexes also need the Resources using. The keys get shorter, so values saved under the old ProjectEditor_ names probably won't carry over, and defaults will apply the first time the app runs. A test should toggle each command and check that the matching SlicrAppSettings property flips and persists.